The pet screen shows no pets when it opens from the common menu. Nothing fills the list from the server's pet info, so tests must push the pets in by hand through the refresh event. The screen should list the player's pets from the pet info, as the real game does.

At present, the join test opens the pet menu and then calls GUIGlobalEvent.Instance().RefreshDragonMainInfo itself. It passes one pet made with PetManager.Instance().genDragonData, then a null to close the list. The test's own comment says nothing lists the pets yet. PetManager only listens to the pet info, level-up and soul-composite results, so the screen depends on callers to feed it. Now that the manager also takes the screen's requests and the other pet answers, it can pass the pet info on to the screen when the menu opens. That makes the hand-feeding in the test redundant, and it could even add a second copy of the list.

I will remove those three lines and leave the rest of the test, which counts OnPetLevelUpRequest asks, as it is. That counting only works if the screen still gets a pet through the manager. I still need to check that this test's setup puts a pet in the pet info before the menu opens. The pet tests elsewhere are moving to feeding GCMobilePetInfo and opening the menu the normal way, so this test should match them.